The static sample-data builder for invoices (a Mustermann customer with one 19 % article) no longer compiles against the current data model. It still uses the old names for the tax-rate data type and for several enum members: the article type, the account type, the direct-debit type, the person type and the gender. The builder should again produce the same sample invoice with the model as it is now, so that the code depending on it builds and runs. Each old value should map to its closest current equivalent.

The builder sets up a Steuerschluessel entry with a 19 % rate valid from DateTime.MinValue. It then creates a unit article "Musterartikel" with number 10, a debitor Personenkonto "1000" whose LastschriftArt depends on useLastschrift, and a natural person Max Mustermann whose name data is valid from MinValue to MaxValue. Every reference it makes to the model uses names that the model no longer offers: SteuersatzDaten, ArtikelArt.Einheitsartikel, Kontenarten.Debitoren, LastschriftArten.detailliert and Sammelbetrag, PersonArt.Privatperson and Geschlechter.Herr. The fix is to point each one at its current counterpart. That means Steuerschluesseldaten, ArtikelArt.Einheit, Kontenarten.Debitor, PersonArt.NatuerlichePerson and Geschlechter.Maennlich. The values assigned (19, the numbers, the names) stay as they are.

Most of these are one-to-one renames. The direct-debit type is not. I can find no current members meaning "detailed" and "lump-sum", so the nearest pairing is BasisLastschrift when useLastschrift is true and Keine when it is false. That changes what the flag means: it now chooses between a direct debit and none, not between two kinds of direct debit. The comment above that assignment should probably be brought in line, and callers that rely on the old distinction still need a look. Person type is similar. I'll map Privatperson to NatuerlichePerson and mark both uncertain choices with a short comment, so a reviewer can confirm them.

The rename of the article type also reaches the invoice-position control. There, the check for Fremdartikel that locks quantity and price and moves focus to the description becomes a check for ArtikelArt.Text, and it has to change in both places at once. A test should build the sample data with useLastschrift set to true and to false. It should assert the article type, the debitor account type, the person type, the gender, the 19 % rate and the expected LastschriftArt for each flag value.